In LoadParameterDatas, several local booleans have names that say the opposite of what they hold or say nothing at all. `did` holds whether the last XmlReader.Read succeeded. `canManageAttribute` is true when the attribute id is empty. `manageValue` and `canManageValue` are true when the item id and the path are empty. A comment even has to warn readers about this. I want these locals renamed so each name matches its value, with no change in behaviour, so the loader can be maintained without misreading its conditions.

The method calls xmlReader.Read() and stores the result in `did`. It loops while that is true, skips any node that FindMatchingRegisteredLoader does not recognise, and reads again at the end of each pass. In the attribute branch, `canManageAttribute` is set from string.IsNullOrEmpty(attributeId), and when it is true the code breaks. So the name means the reverse of the logic, and a comment beginning "Despite its name" tries to make up for it. In the link branch, `manageValue` and `canManageValue` are the emptiness checks for itemId and path. The setter is called only when both are false and attributeDatasSetter is not null. The names hide the fact that these are emptiness flags, so the double-negative test reads as nonsense.

The direct fix is to rename each local after what it computes: `readSucceeded`, `attributeIdEmpty`, `itemIdEmpty`, `pathEmpty`. I keep every expression and condition exactly as it is, including the `== false` comparisons and the null check. Inverting the flags to names like `hasItemId` would also read well, but it means rewriting each condition, and every rewrite is a chance to flip logic by mistake. A rename keeps the change mechanical. The "Despite its name" comment is no longer true, so I shorten it to say that true means the id is empty and the attribute is skipped. The comment about both values needing to be non-empty still holds.

All these names are local to the method, so nothing else needs changing. No behaviour changes. Existing tests should still pass, and they would catch a slip. One such test would pin down that an empty attribute id is skipped. Another would pin down that the link is recorded only when both itemId and path are non-empty.